When several timers expire in the same frame and one timer's callback cancels another that also just expired, the timer manager's `Update` throws instead of carrying on. A timer cancelled this way should simply not fire, and the remaining expired timers should still run normally.

Right now `Update` first collects the keys of every expired timer into `toRemove_`. It then walks that list and, for each key, reads the action with the `_timerActions[hashCode_]` indexer, removes the entry from both dictionaries and invokes the action. Entries are removed before the callback runs, so a callback can re-set its own timer. However, the list is built before any callback runs. If an earlier callback drops a timer that is still waiting in the list, the indexer lookup for that key fails with a `KeyNotFoundException`. That aborts the whole `Update` and skips every timer after it.

The fix is to look the key up with `TryGetValue` and `continue` when the key is gone. That respects the cancellation and leaves the remove-then-invoke structure alone. Rebuilding the list after each callback would also work, but it is heavier and changes iteration semantics. I'm also updating the comment to say that dropped timers are skipped. A test should expire two timers in the same update and have the first callback remove the second through the manager's removal method. It should then assert that `Update` does not throw, the second callback never runs, and a third expired timer still fires.